The training room screen code has names that mislead anyone reading it. The field that remembers the last selected material card is misspelled. A throwaway integer that holds first a training time and then a fame cost is named nz, which says nothing. A button fetched by child ID 32 is called btnSort, but it is the third training button that triggers the hiring-room training tutorial. Please rename these so that each name matches what it holds. Behaviour must stay exactly the same: same selection tracking, same text drawn and same tutorial trigger.

In CtrlTrainingRoom, the field lasteMaterial tracks the current pick in the material list. It is updated in the paint path when ctrlList[1].pCur changes. It is reset in createMaterialList. It is checked in onPressed to set press when the touch falls inside its bounds. In the detail-card block, one int nz holds TRAINING_TIME for the card's training level multiplied by 60, which is passed to Ext.drawTime. The same variable is then reused for TRAINING_NEEDFAME, drawn as a string. Lastly, getChildByID(32) is cast to CtrlButton and named btnSort. The comment right above it calls it the third training button, and once it stops moving, LoadTutorial(8) is requested. Nothing here is broken. The names just suggest the wrong meaning, and "sort" points a reader toward a sorting feature that doesn't exist.

I'll rename in place: lasteMaterial becomes lastMaterial, nz becomes nValue, and btnSort becomes btnLastTraining. I considered splitting nz into two separately named locals, one for the time and one for the fame. A single neutral name that covers both uses keeps the block as small as it is now. Since lasteMaterial is a private field with no access modifier, I expect its uses to stay within this class. Every reference in this file has to change together: the declaration, the paint-time update, the reset in createMaterialList, and both uses in onPressed. A grep across the project is still worth doing in case something reaches it another way. The Korean comments and the ID 32 comment stay as they are.

CtrlTraining gets the same treatment. Its local bMoving is true only when no room button is moving, so it is renamed bSettled and its comment is shortened to match. The cast in (long)(ID / 100) is dropped because ID is already long. 0 - 400 becomes -400 in prepareMove. Each of these gives the same result.

No logic changes, so the main risk is a missed reference, which the compiler will catch. For a test, I'd check that selecting a different material still updates the tracked card and that pressing on it still sets press. The training time and fame text should draw the same values at each training level. The tutorial request should still fire once button 32 stops moving. In the training scene, room notification 10201 should still decode to index 2, command 1, and the exit animation and scene switch should wait until all five buttons have stopped.